The label ruler code spells out fully qualified names such as System.Math.Max, System.Math.Min and System.Collections.Generic.Dictionary. Nearby label files do the same with System.ArgumentException, System.StringComparison, System.DateTime, System.Guid, System.Convert, System.Type and System.Collections.Generic.List. This makes lines longer and harder to scan, and the style is inconsistent. I want the short type names used throughout the label code, with no change at all to behaviour or output.

LabelRuler reaches for System.Math.Max and System.Math.Min in the canvas clipping inside Fill and in the 0.25 mm frame thickness. It also declares its glyph table as a System.Collections.Generic.Dictionary<char, int[]>. The other label classes repeat the pattern: LabelCpcl, the LabelPage converter and request models, and LabelCalibration. None of these prefixes does anything. They only add noise. Probably the project already has implicit or global usings for System and System.Collections.Generic, since short names like List are presumably used elsewhere. I still need to confirm that in the project file or a global usings file before dropping the prefixes. If those usings are missing, I have to add using directives instead, or the build breaks.

The edit is purely mechanical. I keep every expression, argument and literal the same, so the clipping bounds stay at 0 through W and H, and the frame thickness still comes from Math.Max(1, D(0.25)). The Vietnamese glyph comment and the other comments stay untouched. One risk is name collisions. A local type or member named Math, Type, Convert or List in the PrintAgent namespace would quietly resolve in place of the System one, so I check for those. No new behaviour needs a test. The existing tests for the ruler bitmap, CPCL page header, copies bounds and JSON page parsing should still pass with byte-identical output.